The event editor carries state over from one event to the next. When the same edit form is pointed at a different event, the guests and the poll of the previously loaded event remain. Saving the second event then gives it people and a poll that belong to the first. A second problem affects creating a new event: if the server refuses the poll, for example because votes per user is zero, the failure goes unreported. The form stays stuck, and the time the user picked can be reset to the suggested time. Switching events should start clean, and a refused poll should leave the form usable with the user's chosen time kept.

In the component, InitForm loads the event into the form. When the loaded event has no participants, it keeps whatever is in participants, so guests from the last loaded event carry forward. The form's own loading resets HasTimeAndPlace and HasPoll but leaves PollRef alone. If the second event has no poll and the user switches one on, the save probably sees the old PollRef and reattaches the first event's poll instead of creating a new one. The fix is to start participants as a fresh empty list on every load and to clear PollRef alongside the two toggles. The alternative would be to reset these only when the event ref changes. That spreads the logic out, and the comments already say both toggles start off on each load, so resetting unconditionally is the simpler contract.

The submit handler calls TryCreateEvent without awaiting it. Any exception raised after the first await, such as an RpcException from the poll service, is therefore lost. isLoading stays true and the button never returns to "Save". I will make OnValidSubmit async and await TryCreateEvent. I will catch RpcException, report it through notification.Error, and clear isLoading. I am limiting the catch to RpcException because it covers server refusals, and I don't want to swallow programming errors.

Once the failure is handled, a re-render runs OnParametersSet again. For a create, that calls SuggestTime every time, which overwrites the date and time the user picked. A hasSuggestedTime flag makes the suggestion happen only once. The existing-event path still calls InitForm, so switching events is unaffected.

Two tests should pin this down. The first creates a poll and a first event with the poll and two guests, and a second public event with neither. It renders the form with the first event, switches to the second, turns on "Poll on what games" and submits. The saved event should have no participants and a PollRef different from the first poll's identifier. The second test renders a new event, picks 20:15 on the time picker, sets a title and sets votes per user to 0. After submitting, it waits for the submit button to read "Save" again, re-renders, and asserts the picker still holds 20:15.